The reconciliation read for a bank movement builds its result in two places, one for a missing movement and one for a found one, and its comment wrongly implies allocations are read regardless of the user-scoped movement lookup. One result path and an accurate comment are wanted, with unchanged behaviour.

Right now the method fetches the movement with tenant and user scope. If `movement` is null it returns early with a hand-built `BankMovementReconciliationReadResult` whose `UsesN2N` is true, `Movement` and `LegacyMatch` are null, and `Allocations` is empty. Otherwise it calls `ListActiveByMovementAsync` with tenant and movement id only. The comment beside that call says allocations skip the user scope, which reads like a gap, but the early return already means they are fetched only after the user-scoped lookup succeeds. Having two initializers also means a new field could be set in one and forgotten in the other.

I will drop the early return and make `allocations` a conditional: an empty array when `movement` is null, otherwise the awaited list. The comment will say the read is gated on the found movement. That keeps a single return. The catch is that the remaining initializer now also runs with a null `movement`, so I still need to check that `Movement` and `LegacyMatch` come out null without dereferencing it. A test should pin down that a movement missing for the user gives null movement, null legacy match, empty allocations and no call to the allocation store.